The PvP arena test stops as soon as the battle results popup appears. Nothing checks that the player gets back to the city afterwards, that the arena opens again, that the "league joined" notice shows after the first fight, or that a second fight still works. It also asserts a fixed elo of 980, which breaks if the server's scoring step changes. Arena and PvP tests are scattered and duplicated across the social, battle and PvP test files. I want one end-to-end arena test that covers the whole round trip twice, with the PvP cases kept together in the PvP tests.

Right now PvPTests keeps its own OpenArena helper, which it copied from SocialTests. The helper prepares the RankingsPopup prefab's tabs and leagues page, then calls PvP_OnArenaBtn. The one test lands online, presses fight, waits for the VS popup, then PvPLoading, then a PvPFightManager in FIGHT. It retreats through the HUD, confirms by invoking PopupMessage.OnYes through reflection, and waits for PopupPvPBattleResults. After that it checks the fight state is END, the socket is closed, elo is 980 both locally and on the server, and totalLosses is 1. That covers only the outbound half of the flow. A bug in closing the results, in returning to the settlement, or in reopening the arena would pass unnoticed. The 980 also hard-codes the server's step.

Related coverage sits elsewhere. SocialTests has a fight test that stops at PvPLoading and cancels the match. BattleTests drives a match by hand through RealTimeAuthorizationService and also holds the offline fake-enemy case. I want PvPTests to own the arena flow. So I'm folding the VS-popup checks from the SocialTests case into the main test: the SEARCHING mode, and the bot flying a copy of the player's ship. Both of those tests and BattleTests' loopback test go away, along with its Wait helper, which nothing else needs. The offline case moves into PvPTests as OfflineArenaFightMeetsTheFakeEnemy. It lands offline and opens the arena through the same helper, which is closer to what a player does than calling StartFakeMatch directly. It checks the ENEMY_FOUND state, the fake enemy's sku from GetPvPFakeEnemySku, and that no socket is open. The BattleTests header comment should stop mentioning the PvP arena.

I'll drop the copied OpenArena and use SocialTests' version through the existing static using, so there is one prefab setup. Two helpers patching the same prefab could disagree or double-add components. I still need to confirm it is reachable from here. The reflection call to OnYes becomes HangarTests.Click, which is probably the shared way the tests press a button. That also lets me remove the extern alias and System.Reflection usings.

For the return trip, I tap the results popup inside the TickUntil predicate, but only while it is still active. Then I wait until a CityUI exists, GameRun.Landed is true, and the last popup is a RankingsPopup, since the game should reopen the arena itself. After that the flow site must be SETTLEMENT. I take the arena from the popup manager again because it is a new instance. Only after the first battle do I wait for the leagues page to show the TID_PVP_LEAGUE_JOINED_NAME title at full alpha. That notice belongs to joining the league, so it is not expected on later returns.

The test loops twice. The second pass is the real edge case: it proves the socket, PvPFlowManager and popups all reset cleanly after a finished match. The match-found lookup keeps its 5000-tick budget, and waiting for the fight manager and for FIGHT merge into one 3000-tick wait.

The test should check agreement with the server instead of fixed numbers. The results' player1 score text must equal the league points the server reports through Server.League. MyUserData.elo must equal the server's stored elo. At the end, totalLosses must be 2, one per retreat, which shows each END_BATTLE reached the server exactly once.